The script editor's save dialog suggests a wrong file name. A script named "script" is offered as "untitled.script" instead of "script.qxs". The editor should suggest the script's own name with the .qxs extension. Separately, the embedded data-model resource reader is never closed and should be disposed.

In the editor setup, `SetEditorMenus` is called with the filter string and then `defaultName`. That third argument lands in the default-extension slot, not the default-name slot. The existing comment says as much: a name like "script" becomes the extension, and the dialog falls back to "untitled". The fix is to pass "qxs" explicitly as the default extension and `defaultName` as the suggested name. That matches the "*.qxs" filter. I'll update the comment to say what the call now does, not what went wrong. I still need to confirm that `SetEditorMenus` has an overload or optional parameter taking extension then name in that order. Otherwise I have to add one.

While I'm in this file, the resource copy builds a `StreamReader` inline and never disposes it, so the manifest stream stays open. Wrapping the reader in a `using` fixes that and still writes the same text to the same path. A test should check that a `defaultName` of "script" yields a suggested "script.qxs". It should also check that a null or empty name still gives a sensible default.